The New game flow for a new player is not covered by the test suite. After the profile loads, the start state's first run should enter the intro on the card table. The intro should begin the first campaign challenge with its dungeon dealt out of sight. It should show every registered intro item, showing an item registered twice only once. It should deal the campaign's challenge cards and then hand on to the map. A regression anywhere along this path breaks every new player's first session, so a test should walk through it end to end and check each step.

Today the test helper CreateChallenge does three jobs in one body. It builds a one-row dungeon layout, sets that dungeon, the default equipment set and the local encounter deck on a fresh Challenge prefab, and then creates a ChallengeCard for it in the player's challenge hand and calls CreateChallenge. That suits tests that want a challenge already running. The intro is different. The challenge has to be the campaign's first challenge card's own prefab, and the game itself has to start it. So I need the furnishing step without the card creation and without the immediate start.

I'll split the helper in two. A new Furnish method takes an existing Challenge and a list of cards and does the layout, dungeon, default equipment and encounter deck work. CreateChallenge then makes its prefab, calls Furnish, and goes on to create and start the card as before, so its behaviour stays the same. I could instead have copied the dungeon setup into the new test, or given CreateChallenge a flag to skip the start. Both would duplicate the setup or muddle the helper's meaning. A separate Furnish keeps each helper to one job.

The test builds the card table scene and a two-card campaign whose first card has id "challenge_first". It gives that card a LocalStringLibrary and furnishes its challenge prefab with food and gold encounters. The first challenge's default equipment must hand a new player a hood and armour disguise. So the CustomisationHelper gets disguise cards whose equipment has placeholder male and female model paths and is registered as assets under "eq". The helper is wired into CardTableManager. GameState_Profile reverts assets to a bookmark, and this content stands for the game's bundled assets, so I set the bookmark after loading it through reflection on AssetManager. The Intro manager needs its fields filled, and a MeshRenderer on the sunset quad's model. Its deal controller's container needs a layout limited to 2, which probably matches the campaign's two challenge cards.

For the item edge case, I register two IntroItems, each with its own child object. After pressing NewGame I register the first item a second time. The list should still hold two entries and both objects should be active. To see the state order, I hook OnGameStateEntered. It needs the GameLib extern alias for Game.GameStateDelegate, because the Game name clashes with the test namespace. Every wait is a bounded frame loop: up to 600 frames for the NewGame button and up to 3000 for the intro menu to appear, so a broken flow fails instead of hanging.

The assertions pin these points down. We are in GameState_Intro. The first challenge's TimesAttempted is 1. Exactly three map slots each hold one card, which I read as the entrance plus the two encounters, dealt unseen. The player's helm and armour are the two disguises. Then, after another 300 frames, the entered states run Profile, Start, Intro, Map, and the intro container holds the two challenge cards.

Finally, starting a challenge sets the static m_challengePrefix on Analytics, and the game never clears it. Other tests expect no challenge analytics, so the test resets that field through reflection at the end to avoid leaking state into them.